Ref-counted unsubscription is broken. When the last reference is released, the subscription stays in the dictionary. While references remain, it gets dropped. A plain, non-ref-counted entry is removed without ever being disposed. Each unsubscribe should release exactly one reference, and the entry should be disposed and removed only when its final reference goes.

Right now UnsubscribeWithRefCount removes the entry when the value is not a RefCountDisposable, or when TryRefDispose returns false. I read TryRefDispose as returning true once it has disposed the last reference, so the condition is inverted. A shared entry is removed while others still hold it, and a fully released one lingers. The plain branch never calls Dispose at all, so that resource leaks. Rather than keep two branches, I'll wrap a plain value in a RefCountDisposable so it behaves as a single reference, and remove exactly when TryRefDispose reports the final release.

The wrapping helper has a related inconsistency. A fresh wrapper is returned without CountUpRefCount, while an existing wrapper is counted up. So the first holder is not counted the way later ones are. I'll count both paths. This only works if the constructor's starting count matches that assumption. The unsubscribe wrap also needs to read as exactly one reference, so I need to check RefCountDisposable's initial count and TryRefDispose together, and probably adjust them. Tests should cover three cases. Two subscriptions plus one unsubscribe must keep the entry undisposed. A second unsubscribe must dispose and remove it. A plain entry must be disposed and removed on its one unsubscribe.